The salary calculation output gets month and year swapped. The month variable ends up holding the year of the selected finish date, and the year variable holds its month. Anything built from these values, such as report headers or printed period labels, shows the wrong period. Both should reflect the finish date correctly.

In this block I parse CmbDateFinish.Text with Convert.ToDateTime and split it into two local strings, Month and YearStr. Right now the assignments are crossed. YearStr takes .Month and Month takes .Year, so a finish date in March 2023 gives Month "2023" and YearStr "3". Nothing in these lines fixes the values up later, so whatever uses them afterwards gets the swapped period. The fix is to assign .Month to Month and .Year to YearStr. Swapping the names where they are used would also work, but it would leave misleading names and spread the change further.

The format stays the same. Month is still the unpadded ToString() of the integer, so "3", not "03". Later code probably expects that, but it is worth checking. Parsing still follows the current culture, same as before. A test should pin down a finish date such as 15 March 2023 and assert Month "3" and YearStr "2023".